The client never takes in the personal (solo boss) raid data that the server sends. It ignores the raid's state, which boss was found and when that raid ends. Parse these into the account so the raid screens can tell whether a boss can be fought, and until when.

RecvNetData currently reads things like the game key into AccountInfo through json.GetField, but nothing reads the personal raid block. AccountInfo now carries a PersonalRaid holding Status, iBossIndex and DtEndTime. I'm adding two static readers that follow the existing pattern. The first reads the status as an int, casts it to SBigBossInfo.eStatus and stores it. It also returns the raw int, because the caller probably needs to know whether a boss was found (nonzero) before it reads the play block. The second reads boss_index and end_time.

The end time arrives as a string. I'm using DateTime.TryParse rather than Parse so that a missing or malformed value doesn't throw. In that case it falls back to DateTime.MinValue, which reads as already ended. Callers that dispatch packets still need a look to wire these readers in. A test should check that a status of 1 maps to Find, that the boss index and end time land in PersonalRaid, and that a bad time string yields MinValue.